The Arabic OCR engine has two gaps. First, when a recognized page is handed to the document writers, they get no per-zone word information. They need each word's text, its pixel bounds and a font size so they can lay out searchable or formatted output. Second, zone files that other code writes, including files in the older format where cells sit under a differently named element, cannot be read back into zones and their table cells. Both pieces are needed so that recognition results export correctly and saved zone layouts round-trip.

This helper module already holds static glue between the engine and the rest of the toolkit. There are converters such as ToBitmapHandle, value-packing routines, and XML writing that lays out zone elements the way InsertNode writes them. What it lacks is anything the document writers can call to pull words for a given page and zone. It also lacks a reader that is the inverse of the zone XML writer. The new ZoneFilesHelper in Common calls Module1.ReadZones and WriteXML to load and save zone files, so the reading side has to exist here, and it has to understand the same element and value names.

For the words, the writer passes an opaque ocrData object along with page and zone indices. I expect that object to be an OcrDocumentWriterHelper, so I cast it and go through its _ocrDocument to get the page. From the page's recognized characters I use FindZoneCharacters. If the zone has no characters, I return quietly rather than throw, because empty zones are normal. I ask GetWords for pixel units at the page's DPI and convert the word bounds to a rectangle at the same DPI, so the writer receives plain pixel coordinates. The word's font size comes from the character at FirstCharacterIndex. I could average the sizes across the word, but the first character is simple, and it is what the comment promises. One risk: if ocrData is not that helper type, the "as" cast yields null and we fail with a null reference. That is probably acceptable for an internal path, but it is worth keeping in mind.

For reading zones, the natural shape follows the writer. I walk the values/value pairs through XmlHelper.ReadValues and map each known key to a zone property: id, name, selected, bounds, zone type, fill method, recognition module, character filters, language, recognition options, after-recognition notes, OMR state and OMR confidence. The OMR fields matter now that RecognizeMarks writes OmrState and OmrConfidence back into zones. Unknown keys are ignored, so newer files still load. I could deserialize into a dictionary first and then apply it, but the if/else chain matches how the rest of the file reads and keeps the conversions next to their properties.

Cells come from one XPath union of the current and the older cells element names, each followed by the cell element name. Both layouts therefore land in the same list without a version check. Each cell gets its type, bounds, four border styles, widths and colors, and a background color. I return the zone and append the cells into a list the caller provides. OcrZone probably does not carry its cells directly, so the caller decides where they go. If a file has both element names, the union returns cells from both, which I think is acceptable.

Beyond this file, ReadZones has to call ReadZone per zone element and filter by page number. The writer-side code has to call GetZoneWords. MyConstants needs all the key names used here, including _cellsXmlNameOld. The DocumentWriters using is required for DocumentWord.

Tests should save a zone collection with cells, including OMR state and confidence, through SaveZonesToXmlFile. Loading it back should give equal properties and cell counts. A hand-written file that uses the old cells element should yield the same cells. For words, a recognized page should give word rectangles in pixels that match GetWords converted at the page DPI, font sizes equal to each word's first character, and no words for a zone with no recognized characters.